User administration in the password dialog corrupts the saved user list. Deleting a user whose ID is the start of a longer one (deleting "oper" while "operator" exists) can remove or damage the wrong record. A record that falls across a buffer boundary in the file is not found. If rewriting the list fails partway, the previous file is thrown away anyway. Cancelling the confirmation for a password change still saves the change. After the dialog is closed, only changes the user confirmed should be kept, and deleting a user should remove exactly that user.

The user-list deletion reads the file into DataArray in chunks and calls ArrayHasAUser to find the user's bytes. Today that search starts at index 0, runs to arrayElements, and compares only the ID bytes. Nothing checks what comes before or after the match, so "oper" matches inside "operator". The search also starts with hasaUser set to true, which I want to reset to false so that a match has to be proved. Records appear to begin with "<<<<" and end with '\r'. I will require those four '<' bytes right before the match and '\r' right after it. To keep every index in range, the loop starts at 4 and runs while i+id.Length is still below arrayElements.

The second problem is in the read loop. When no match is found, it writes the whole buffer out and resets startIndex to 0. A record split across two reads is therefore never matched. When data remains in the file (userfs.Position is less than userfs.Length), I will hold back the last few bytes of the buffer: the ID's byte count plus 4, capped at num. I copy them to the front of DataArray and continue reading from that offset. At end of file nothing is held back, so no trailing bytes are lost. The readers and writers are currently closed only on the normal path, so I will wrap the loop in try/finally. That way an exception cannot leave the files open.

In the save routine, the catch is empty, and UserList_old.lst is deleted right after it. A failed rewrite therefore destroys the only good copy. In the catch I will delete the partial UserList.lst and move the old file back, before the existing delete of the old file runs. The password dialog flow has a branch for a cancelled confirmation that falls through and saves. I will add an else that disposes passdlg, sets it to null and returns, the same as the sibling branch.

A test should add "operator" and "oper". It should cancel a password change for "operator", delete "oper", and cancel the dialog. Then it reloads and asserts the list is exactly Admin and operator, with operator's password still secret1.